When I generate a document with an extension taxonomy, the saved package holds the instance, the extension schema and the presentation linkbase, but no calculation linkbase. This happens even when the extension defines calculation relationships, so the filing is incomplete. The definition-link check also reports false duplicates: two arcs with the same from and to count as duplicates even when their arcroles differ. Output and temp paths are built with a hard-coded backslash. I want the calculation linkbase written next to the presentation one, duplicates reported only for true repeats, and all paths built portably.

At the moment the extension branch builds the presentation linkbase when there is something to present. It takes the string from the writer, rewrites the ".xsd#pref_" placeholder into the schema file name plus "#" plus the prefix and "_", and sets prLink to "pre_" plus the schema name without extension plus ".xml". Further down, the save step already has a calculation section. It only runs when both calLink and calString are non-empty, checks arcs, and saves under calLink. Nothing ever assigns those two variables, though, so that section never runs and no calculation file lands in the output folder.

The simplest fix is to fill them in the same place and the same way as the presentation strings. When calculationLinks has entries, I call CalculationClasses.WriteCalculationLinkbase with roleTypesAllowed by ref, the links and the schema file name. I apply the same placeholder replacement and name the file "cal_" plus the schema name without extension plus ".xml". I could build the calculation document later, inside the save section, but that would split generation from naming. It would also give up the shared roleTypesAllowed bookkeeping that runs before the definition linkbases are walked. When calculationLinks is empty, I leave both strings untouched. They should probably still be empty then, so the save guard skips the file as before, but I want to check how they are initialised.

The duplicate check for definition arcs now only compares xlink:from and xlink:to. In a definition linkbase the same pair of locators can legitimately be joined by arcs with different arcroles, so flagging those pairs produces noise in the error report. I am adding an equality test on the xlink:arcrole attribute to the existing condition, so only arcs that match on from, to and arcrole are reported. This assumes every arc carries an arcrole. Arcs in a definition linkbase should, but if one lacks it, .Value on a null attribute would throw. That is worth remembering.

Every save currently concatenates folder.FullName with "\\" and a file name, and the temp directory is the ApplicationData folder plus "\\braroMex2Temp\\". I am switching all of these to System.IO.Path.Combine. For tempDir I append Path.DirectorySeparatorChar after combining, because the code that follows may rely on the trailing separator. Combine also avoids a doubled separator if FullName ever ends with one. The file names themselves stay the same.

Other parts of generation are being fixed alongside this. The sheet generator now records an identifier and picks scenario or segment for dimension members from the hypercube's 'all' arc. The scale lookup condition was inverted, so only monetary types fall through to the global scale while others return "Actual". A null primary is now skipped in the layout utility. Those pieces are what make the generated instance correct. This file's job is to make sure the package holds every linkbase the extension needs.

A test should run Generate Document end to end on a small taxonomy with a calculation relationship and read the saved zip back. It needs to assert that the instance, the extension xsd, "pre_" plus the schema name plus ".xml" and "cal_" plus the schema name plus ".xml" are all present. The facts should keep their contexts, units and decimals, and Revenue's context should carry the Retail member in the segment. It also needs to assert the user-facing messages: the confirmation question, then the success message and nothing else. That would catch a spurious duplicate-arc report.